Several test classes each write out the same XML description header by hand. The header holds the XML declaration, the EDDL and description tags, maker 26, the device type, device revision 1 and DD revision 1. The closing tags are repeated as well. Only the device type differs between copies. We want the tests to build their descriptions from one shared definition, so that a change to the boilerplate happens once and each test shows only the items it is about.

In the table tests, the const Head carries the whole preamble for device type 0x4A5, plus the t_level and t_count variables and the t_arr array. Tokenize then glues Head, the caller's items and "</description></EDDL>" together. The item tests, the rule run and the menu-condition test each hold their own copy of that preamble, differing only in device type (0x4A4, 0x4A3). I'll add a static helper to the shared Run class that takes the device type and the item text and returns the full document. Tokenize will pass "0x4A5" and the variables-plus-items string to it. The per-file header then shrinks to just the shared variables, and I'll rename it Vars, since it no longer is a head.

I'm passing the device type as a string rather than an int so that the hex form "0x4A5" goes into the XML exactly as before. The output path still expects 00001A/04A5, so the text has to stay identical. Where a description was a const, it has to become a plain string or a static readonly field, because a method call isn't a constant expression. Tokenize builds its string at run time anyway, so the table tests need no change there. The rewritten documents should be byte-for-byte what they were, including the newline after DD_REVISION and the closing tags directly after the items. The existing tests are the check: they should pass unchanged. Nothing new needs pinning beyond that.